The piece-state value that marks an ordinary, plain piece is called `none`. That reads like "no piece" or "no state", which is easy to misread. `FixGimmickState.none` really does mean absence. Plain pieces should be identified by a name that says they are normal pieces, with no change in behaviour.

`IsDeletePiece` accepts a position when a piece exists and its state is one of a fixed set: the plain state plus the arrow, bomb, rainbow, eviPiece and dyna states. The plain state is spelled `PieceManager.PieceState.none`. Next to the `piece != null` check, that looks like a test for an empty or stateless piece. Nearby code also uses `GimmickManager.FixGimmickState.none` to mean "no gimmick", so the same word means two different things. A clarifying comment would not fix every call site, so I am renaming the enum member to `normal`.

I am not reordering anything, so the underlying value should stay the same. Still, any place that stores or parses the name as a string probably needs a look. The rename breaks every reference at compile time, so all of them have to move together. That covers the other skill filters, the gimmick swap and air-bomb code, and the manager's conversion and power-piece logic, including its comment that lists "none, evi or dyna". A test should confirm that the deletion skill still targets plain pieces and still skips gimmick states.